The stage selector's colour values are written as large decimal numbers such as 2852126720U. You cannot tell from these that the colour is black at about two-thirds alpha. Please write them so the alpha and RGB channels can be read at a glance, matching the cleanup going on in nearby UI classes. How things look on screen must not change.

The selector uses the same packed ARGB colour in two places. The description mesh `MdDesc` gets its `_Color` through `C32.d2c(2852126720U)`. The drawing code builds the background curtain colour with `MTRX.cola.Set(2852126720U).mulA(tz)`, which then feeds `MdBg` and `BluredCurtain`. In decimal, the fact that this is an alpha of 0xAA over pure black is hidden. I work it out as 170 × 16777216 = 2852126720, so `0xAA000000U` is the exact same value. The `U` suffix keeps it a uint, so overload resolution for `d2c` and `Set` stays the same.

I could pull the colour into a shared named constant, since it appears twice. But the related edits in `RankDescShower`, `GBG` and the button drawing code all rewrite literals in place as hex, and I want this file to look the same. So I rewrite only the literals here. No code flow changes. What a check should pin down is that the description text and the curtain render with identical colours before and after, or simply that `0xAA000000U == 2852126720U`.